Two problems with background effects. A GIF background does not preview from its chosen GIF file, because the preview looks for a different background type. And a copied area loses its background: the copy gets the movie data but not the background properties or settings. Copies should look and play like the original and stay independent of it.

The preview code builds the frame list and then takes `BgArgs.GifPath` only when `BgArgs.BgType == BgType.Animation`. The type that really means "GIF file" is `BgType.Gif`. So a GIF background skips its file, and an animation-type background could wrongly go into the GIF branch. Elsewhere an animation area is now set to `BgType.Animation` when its Path changes, which makes keeping the two apart more important. The check should test `BgType.Gif`.

In the clone method, the copy gets a new `SwfMovie` and `SetSwfData(movie.MovieData)`, but nothing else about the background. I'll copy the movie's `BgProperties`, the `swfBgProperties` field, and a fresh `BgEffectArgs` with every field but `Movie` carried over. I won't reuse the original's `bgArgs` object, because its `Movie` points at the original's movie. The clone's args must point at `result.movie`, or edits to one area would change the other. `Colors` is still copied by reference. That is probably fine if it is only ever replaced whole, but it needs a look.

A test should check two things. A cloned area keeps `BgType`, `GifPath`, the spacing and the cell settings. Its args' Movie should be its own movie, not the original's. A GIF background should preview from its GIF file.